Merging concurrent versions of an application user profile edit mode goes wrong in two ways. The merge-compatibility check throws a null reference exception when the stored persistence value for CurrentAction or CurrentMode is null. And merging overwrites the user's own unsaved edits to CurrentAction and CurrentMode with the other version's values, so local changes are silently lost. Both should be fixed so merges are reliable.

Right now the compatibility check calls Equals on the result of GetPersistenceValue for "CurrentAction" and "CurrentMode". If the persisted value is null, that call throws instead of comparing. I'll use the static object.Equals, which treats two nulls as equal, a null on one side as unequal, and otherwise falls back to the instance Equals. MergeVersions has the second problem: it copies CurrentAction and CurrentMode from objectToMerge every time. Any field this instance has already changed gets overwritten, and the check above probably just confirmed that such a change doesn't conflict.

I'll make the merge copy a field only when it isn't in DirtyProperties. A small private helper will scan that collection by name and return false when it is null, so an entity with no tracked edits still takes both incoming values. VersionNumber is still always taken from the merged object. I'm keeping the helper local to this class rather than changing the base entity; a shared helper may be worth looking at later. Tests should cover three things: a null persisted value on either field no longer throws; a dirty CurrentMode survives a merge while a clean CurrentAction is updated; and when DirtyProperties is null, both fields are replaced.